Tidy up some sloppy wording in the Tool MonoBehaviour. The comment on Duration has a garbled phrase ("How many second to plete"), and the local variable holding the target's UseScript has an unclear name ("useeer"). Both make the code harder to read and maintain. Behaviour must not change.

This is a readability cleanup with no change in behaviour. The comment above Duration is meant to say how many seconds the tool takes to complete. Right now it reads "How many second to plete", so I'll fix both the plural and the clipped word. In the method that sets currentTarget and isInUse, the component fetched with target.GetComponent<UseScript>() sits in a local named useeer. Its meaning is unclear, so I'll rename it useScript to match its type.

The rename is confined to that method. I need to change the declaration, the null check and the call to Use in the same pass, or it won't compile. The logic stays exactly as it is: Use is still called only when TargetProgress contains currentTarget, and it still receives progress divided by Duration. No test needs changing; a clean compile and the existing behaviour are enough to check.